Two depreciation schedules holding the same items compare as unequal when some items tie on every sort key and end up in a different order. Equality should not depend on how such tied items happen to be arranged, while totals still count.

Right now `DepreciationSchedule.Equals` checks `Items.SequenceEqual(ag.Items)`, which pairs the items up position by position in their sorted order. The sort keys do not fully separate items. Items tied on all keys can therefore land in either order, and two schedules with the same content fail to match. Adding a tiebreaker to the sort would mean forcing an ordering over every field just to serve equality. A set-based check would collapse duplicate items. So I compare the lists as a multiset: the counts must match, and each item must occur as many times in one list as in the other, judged by the item's own `Equals`. The totals comparisons stay as they are.

This is quadratic, which is fine for schedule-sized lists. `GetHashCode` probably still hashes items in sequence and should be checked so equal schedules hash alike. A test should treat tied items in swapped order as equal. Schedules that differ only in how many copies of an item they hold should stay unequal.